Three problems on the guardianship office page. The cap date for a client without a recorded coming-of-age date is worked out as 18 days after birth, when it should be 18 years after. When saving a new record fails and the user posts again, a second request record is created instead of reusing the first. And a page opened for editing closes itself even when the save failed. The fixes should give correct dates and no duplicate requests, and should keep the page open on errors so the user can correct input.

The SQL that caps the end date uses isnull(NagykoruvaValas, DATEADD(dd, 18, szulido)). That adds 18 days to the birth date, not 18 years. The fallback for the age of majority clearly intends years, so the datepart should be yy. The save path also has a flaw: the new-record branch calls MyUgyAdatFej.saveKerelem with string.Empty every time. So if MyMasterControl.Post fails after the request row has already been written, a retry writes yet another one. I keep the generated id in ViewState under "UjKerelemID" and pass it back on the next post. On a retry saveKerelem then probably updates the existing request rather than inserting. A fresh id is created only when ViewState holds none. The id has to be dropped in OnNew, otherwise a later new record would overwrite the previous request. I chose ViewState over reading TextBoxDBKerelemID because the textbox is presumably also reset or filled from other paths, while ViewState lives exactly across the postbacks of one page.

In the edit branch the page is closed through windowClosePage whenever isSzerkesztesFirstWhenPageLoad holds. That discards the user's input when the save errored, so I also require !MyMasterControl.IsPostError. A test should pin down several things. A client born on a given date, with no NagykoruvaValas, gets a cap 18 years later. A failed post followed by a successful one leaves a single request row. Pressing New after a save starts a new request. And an edit that errors keeps the window open.